The N-Genius client's error handling is harder to read than it needs to be. One catch-all block tells apart a failed connection from an error answer sent by the terminal, fills in a default object, and swallows parse failures along the way. The comments repeat what the README already says. I want the send path to read plainly: a normal answer gives the transaction, an HTTP error answer from the terminal gives that terminal's error, and any other failure gives its exception message. No call may ever throw to the payment flow.

Today the whole exchange runs inside one try. Every exception lands in a single catch. That catch first builds an ErrorMessage whose Message is the exception's message. If the exception is a WebException that carries a Response, it reads the body and uses JsonConvert.PopulateObject to lay the terminal's fields over that default. A JsonException from this step is swallowed, so the HTTP error text survives. It works, but the two kinds of failure are tangled together, and the meaning is only clear from a comment.

I want to pull the terminal's own error answer into its own catch, around the upload and parse inside the WebClient block. The filter `catch (WebException ex) when (ex.Response != null)` picks out exactly the case where the terminal answered with an error. There I read the body and deserialize it straight into an ErrorMessage. The outer catch then covers only the remaining cases, such as no listener, a timeout or a bad answer, and reports ex.Message. I choose this over keeping PopulateObject, because deserializing reads as "the terminal's error is the error".

The edge cases change slightly. A JSON error body without a Message field now leaves Message null instead of the HTTP status text. A body that is not JSON makes the inner deserialize throw, and the outer catch then reports the parse exception's message. The outer catch still means the client never throws, which the short class summary and the README reference rely on. I also drop the interface comment and trim the class comment so it points to the README rather than restating it.

Tests should pin down a few things. With no terminal at the address, SaleTransaction should return a null transaction and a non-empty message, and the payment should fail with that same text. A declined sale should fail with the terminal's description and leave the terminal idle.